If the synchronous render during a chart GDI export throws, the chart is left in export state. The exporting flag, the saved rendering state, the begin/end update count and the destination filename never come back, so later renders misbehave. A failed export should leave the chart as it was before.

Right now the export path backs up the rendering state, the update count and the destination GDI filename. It then calls ChildPropertyChanged(this, this, 1024u, "") to render synchronously, and afterwards restores m_bExporting, m_renderingState, m_iBeginEndUpdateCount and m_strDestinationGDIFilename. The comment already admits the weakness: an exception skips the restore lines. That leaves m_bExporting true and the update count inflated, which probably suppresses or redirects every later render. A try/finally around the render call is the natural fix. Catching the exception would hide the failure from the caller, so the exception should still propagate and the finally only restores.

I keep the restore set exactly as it is. m_destinationGDI and m_bTriggerGDIRender stay unrestored, as the existing comment says, so I am not widening scope. The same pattern exists in the other export routine that calls amxpc, and it needs the same wrapping. A test should force the render to throw and then assert that the exception reaches the caller and that the exporting flag, rendering state, update count and filename equal their pre-export values.